The mediator hook methods for view setup, extension init and teardown, and notification interests still carry a "Prog_" prefix. It clutters every override and breaks the naming used elsewhere. Give them plain names, matching across the base mediator and every game-specific mediator.

The base mediator in BririBex declares these virtual hooks with a "Prog_" prefix: Prog_InitViewComponent (with and without a Transform root), Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. By default, Prog_ListNotificationInterestsExtend returns the list it is given. Each ZalvaFen mediator overrides some of these hooks and calls through to base in the extend and notification ones. This settlement mediator does so for the view, extend and notification hooks. The prefix adds nothing, so I want to drop it.

I am doing a plain rename, not adding new names beside the old ones. An override with a stale name would no longer compile, so every override and base call must be renamed together. That includes protected hooks such as Prog_InitFinish in the desk mediator, and the override in this file. Overloads stay as they are. Behaviour does not change: view selection and the passthroughs are untouched. Callers that invoke these hooks, probably in the mediator registration code, still need a look. The main check is a clean build. A quick run should confirm that views still load and notifications are still received.